Running the settings tests wipes out settings.ini in the streaming assets folder, because every test deletes it when it finishes. The tests should leave that file in place. The test that reloads settings from disk should also not depend on whatever global config an earlier step left loaded.

Right now, Dispose in SettingsTests calls INI.DeInitGlobal and then deletes settings.ini under Application.streamingAssetsPath. That file is the real settings location, so running the suite throws away whatever settings were there. DeInitGlobalSavesAndTheNextAccessReadsTheFileAgain creates the directory, writes a general section with hintTutorial=false, and expects INI.GlobalConfig to read it. If a global config is already loaded when the file is written, that check is only valid if the next access really goes back to disk.

I'll drop the delete from Dispose and keep only DeInitGlobal. In the reload test I'll call INI.DeInitGlobal before writing the file, in place of the Directory.CreateDirectory call. That way nothing stale is held in memory, and the first GlobalConfig access parses the text I just wrote. I still need to confirm the streaming assets directory exists without that call. The INI save path probably handles it, but I'll check. Because files now persist between tests, any other test that assumed a fresh or missing settings.ini needs a look. The test should pin down that after DeInitGlobal the written hintTutorial=false is read back, and that a value set afterwards, such as targetFPS 90, is saved and reread.